The footer text that names the running operation, shown while a removal, recovery query, interface download or similar runs, is stuck in whatever language was active when the operation started. If the user switches the installer's language mid-operation, every other label follows, but the footer sentence stays in the old language until the operation ends. That looks broken in a tool that otherwise switches language live. The footer's operation text should follow a language change immediately, like the step lines do, and clear cleanly when the operation ends.

Right now every caller translates the footer sentence itself with VwT and hands the finished string to MainViewModel.BeginOperation. The view model stores it in VorgangsText and never sees the key again, so it cannot re-translate after a language switch. The view model already has a way to handle this: InSprache sets a computed text and registers the setter so it runs again after each language change, keyed by property name in _neuBeiSprache. So the fix is to pass the key into BeginOperation instead of the translated text. Then the view model can wrap the assignment in InSprache and resolve the key through InstallerSprache.Instanz.T.

Changing the parameter from text to key is a silent contract change, because both are strings. I have to update every caller, or it will show a raw key in the footer: the Guard, Recovery and Schnittstelle removals, the recovery and interface queries in this window, plus the run start, Guard query and app update in the other partial files. Some callers still need the translated text for other uses. The recovery handler passes vorgang to FortschrittRecovery.Zeigen, so that local VwT call stays, and the string goes only to BeginOperation. EndOperation must drop the VorgangsText entry from _neuBeiSprache before clearing the text. Otherwise a later language change would bring back a stale sentence after the operation has ended. While I'm here, LaufSatz in SatzNachziehen has the same problem, so it should go through InSprache too.

A test should start an operation with a key, switch the language, and check that VorgangsText now shows the new language's sentence. It should also end the operation, switch again, and check that VorgangsText stays empty. A quick grep for BeginOperation( should confirm that no caller still passes translated text.